Two camera views have display names that use commas, "box, empty" and "motor, close up", which is inconsistent and reads badly in any list of views. They should be named in a parenthetical style, "box (empty)" and "motor (close up)", so the qualifier is clearly set off from the base name.

Each Camera is created through View(name, shown), and the string it receives is the name the view goes by. Two of them put a qualifier after a comma. That reads like a list of two things rather than one view with a modifier, and it clashes with plain names such as "room" and "dials". I am switching those two to parentheses. The variable names boxEmpty and closeUp stay as they are, so only the strings change. While I am in this part of the file I am also dropping the stray blank line between the things dictionary and the views list.

The risk is that View probably looks the name up, maybe through Thing(name) or the things dictionary, to find an object in the scene. If so, the scene objects must be renamed to match, or the lookup will fail. I still need to check that, and to check for any other code that compares against the old comma strings. A quick test is to load the scene and confirm that boxEmpty and closeUp resolve to real cameras and show the new names.